The scene and transition classes spell out fully qualified names like PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine in the log serialization overrides, and in places attribute names too. This clutters signatures and reads inconsistently. I want short type names everywhere, with no change in behaviour or log format.

In this strips transition, BuildLogItem and FromLogItem take PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine by their full namespace path. The file already imports System, PrisaZo.Scenes.Attributes and Tao.OpenGl but not PrisaZo.Utils, which is why the names are written out. The override bodies stay as they are. BuildLogItem writes mNoStrips and later mLeftToRight, and the doc comment says the order has to match FromLogItem, so the serialized format is unchanged.

I will import PrisaZo.Utils and use the bare type names. That seems better than a using-alias, because the other transitions, the core scenes and the effects get the same treatment, along with their Scenes.Attributes.* attribute prefixes. A new import could in principle make a name ambiguous, and the build will show that. Behaviour does not change, so the check is a clean compile plus a round trip of an existing log through BuildLogItem and FromLogItem, which should give identical values.